Pillars and terraformation devices are placed on the map, but nothing advances them when a turn begins. Devices never gain charges, so they never get to terraform, and pillars never update. Both should advance every turn the way orbs already do.

The turn-begin state of the game server already walks through the per-turn managers. It fetches the orb manager as a service, checks it for null, calls OnBeginTurn, and then moves on to the weather manager. The pillar manager and the terraform device manager are never called there. According to its description, each device of the device manager gains its charges each turn, and once a device has enough, the server asks for its terraformation. Without a turn-begin hook that never happens. I'll add both calls right after the orb block and before weather, following the existing pattern: get IPillarService and ITerraformDeviceService, cast each to its concrete manager with "as", and call OnBeginTurn only when the cast gives something non-null.

The null guard matters because a game may not register either service. Whether PillarManager really exposes an OnBeginTurn still needs a look. The manager keeps TurnWhenLastBegun, so it probably guards against running twice in one turn. A test should confirm that a placed device gains charges across a turn begin, and that a game without these services still begins turns without errors.